The user dialog handler still reports its outcomes with its own older result names (Error, AccessDenied, NoRec, NoChanges, Changes). It also checks the old AdminUser login state. The other dialog handlers and browsers are moving to one shared set of record results and to the shared login user's state. This handler should do the same, so that callers can treat every dialog's outcome uniformly. A missing row, a refused login, a cancel and a successful save should each mean the same thing here as everywhere else.

Today both InvokeDialog overloads check AdminUser.LoginState against Active. If the login is not active, they show CMessageBox.NoRights and return AccessDenied. The local result starts as Error. In the modify overload, a null TimeStamp after loading by id yields NoRec. InvokeDialogPrivate defaults to NoChanges, sets Changes and copies dialog.Id back on OK, and turns Abort into AccessDenied. The other handlers are switching to RalbeRio.Login.ContoUser for the login check and to a common vocabulary: Initial, NoRights, Deleted, Changed, Cancelled and Success. So this file is now out of step with them.

I plan a straight mapping rather than a rethink of the flow. The login check moves to ContoUser. A refused login and a dialog Abort both become NoRights. A row that vanished becomes Deleted. A closed-without-OK dialog becomes Cancelled. OK becomes Success. The starting value becomes Initial, which stands for "nothing decided yet" instead of implying a failure. I keep CMessageBox.NoRights here, even though some sibling handlers call NoAdminRights. I leave the timestamp-mismatch branch's logic as it is, but it probably needs a look to confirm it lands on Changed like the siblings.

Callers that switch on this handler's results still need checking for the old names. Tests should pin down several outcomes: an inactive ContoUser login returns NoRights from both overloads, a null timestamp gives Deleted, OK gives Success and updates Id, Abort gives NoRights, and any other dialog result gives Cancelled.